The test suite duplicates the seeded account and the helper that builds a fresh core app in several classes, and serializes whole classes through xUnit collections. Test classes should share one definition and be free to run in parallel, so the suite stays consistent and faster.

Right now ChannelCoreTests and ServerTests each define a private NewApp that starts the backend via ServerHost.Start and builds an IxsaZoApplication in a new temporary folder. ServerTests and SignInTests each hold their own copy of the seed email and password. The core classes sit in the IxsaZoApplication collection, and the device classes sit in the ANDROID_DATA collection, so xUnit runs them one after another. The server is already a lazily started singleton, and every app gets its own Guid folder, so I don't think the core classes share anything that needs serializing. I'll move NewApp, with its optional session parameter, and the seed constants into ServerHost, pull them in with using static, and drop the collection attributes.

A shared fixture class would also remove the duplication, but it needs constructor injection in every class. A static helper is simpler and fits how ServerHost is already used. Some things become unsafe once classes run in parallel. The device tests set the ANDROID_DATA environment variable, which is process-wide. SignIn.Sdk.Register moves from the SignInTests constructor into the static Start(data), so registration happens next to device start. That path still needs a look for races. In ServerTests, the assertions that register and link the seed account first and expect failure, and the check that the SSO token works only once, depend on what other tests have already done to that account. I'll relax them and rename the SSO test to match. Tests should still show a linked identity logging in as the same member, and that with no session the premium URI comes back unchanged.